Only the prefab tests guard against PrefabMgr's static layer root being destroyed when another test loads a scene. Any other test that uses PrefabMgr after a scene load breaks on the dead root. Every test should start with fresh PrefabMgr state, like a new launch.

Today the prefab test constructor uses reflection to read PrefabMgr's private static field "layerPrefab". If it compares equal to null (destroyed, because a scene load in an earlier test wiped it), a new GameObject replaces it. That patch lives in one test class and only restores that single field. Any other static state PrefabMgr keeps, and any other test class using PrefabMgr, is still left with whatever an earlier test left behind. TestEnv.Reset already exists to make each test look like a new launch: it clears LoaderBytesVO's static callback dictionaries and resets the paths.

So I move the responsibility there. I run PrefabMgr's type initializer again so all its statics are rebuilt together, and I document that in Reset's summary. I also drop the reflection patch and the System.Reflection using from the prefab tests. I still need to check that the prefab tests call Reset, and that re-running the static constructor has no side effects beyond creating the root. A test should load a scene and then use PrefabMgr, and pin down that it works.